Two level tests are too weak. Once the loading screen hides after a bundled song starts, its star particles stay visible on top of gameplay, and nothing catches it. The note-timing test samples after a fixed half second of audio, so it checks only that the note is above the core, not that it spawns at the proper distance. Both should be pinned down so regressions show.

The first level test waits until the level instance exists and the "uiSongName" screen is gone, then checks only the audio source. In LoadingLevelScreen's hide path, the code switches starParticles back on with SetActive(true) right before the hide animation, so the stars outlive the loading screen. That code needs to set them inactive, and the test should assert that the starParticles game object of the LoadingLevelScreen found in the scene is inactive once the song name has left the screen. I use FindObjectOfType because the screen object stays around after it hides.

The second test waits for source.time to pass 0.5f, then reads the first NodePointVisual. By that point the note has already moved toward the core, so only a loose fromCore.y > 0.1f bound holds. I'll wait instead for a NodePointVisual to exist, which catches the note close to when it spawns. Then I can require fromCore.y > 0.75f, with x still within 0.01f. The later checks on combo and time text stay as they are. A slow frame could still let the note move a little before the check, but the 0.75f bound leaves room for that.